The activity chart does not work with the current REST API and login flow. It still requests activity through an old access-token service call by farm number, and caches results under the access token, so data from different animals can collide. It rebuilds the chart object on every update and reports errors through an old toast helper. Failures can also leave the loading indicator on screen. The chart should show the selected animal's last seven days of activity, heat and rumination. Results should be cached per animal for a short time, and every failure should clear the loading indicator and show a readable error.

Today the view model builds both cache keys from `AccessToken`. `ExecuteLoadCommand` gets `IIBradaRioService` from the Xamarin DependencyService and calls `GetActivityAsync(AccessToken, AnimalFarmNumber)`. It then does a lot of interval arithmetic itself. It sorts `result.Time` by interval, turns each entry into a `TimeSpan` offset from `ActivityInterval`, and keeps a second dictionary of only the entries with a location. It then filters on the behaviour strings "ACTIVE", "HEAT" and "RUMIN". The load path never checks the cache. Only the fetch path touches it, by invalidating the keys and inserting the result. Both success paths call `UpdateLayersWithAnimal(AnimalFarmNumber)`, which looks like a leftover from a map screen. `ExecuteMapSuccess` tries to replace `ChartModel` with a new `ActivityChartModel`.

The base class, `BaseChartWithEventsViewModel`, now takes a history span. It exposes `Animal` with a getter and change notification, and derives its own event cache keys from `_animal?.AnimalID` and that span. So this view model should stop depending on the access token. It should chain to the base with `TimeSpan.FromDays(7)` and key its activity and behaviour caches on `Animal?.AnimalID`. That gives each animal its own entry. Logging out or refreshing the token no longer orphans the cache, and switching animals cannot show another cow's data.

For loading, I'll wrap the fetch in `BlobCache.LocalMachine.GetOrFetchObject` with a five-minute expiry. The fetch itself takes the API from `ModuleLocator.ModuleLocator.Service` and calls `GetAnimalActivity` for the window from seven days before now to now, with both ends formatted by `RxPatterns.ApiDate`. The new endpoint returns `Active`, `Heat` and `Rumination` already split, so the hand-written interval bucketing and behaviour-string filtering goes away. Those are the parts most likely to drift from the server's meaning. I'll set `StartTime` and `EndTime` explicitly from the same `endTime`, so the chart's range matches the request. The fetch command keeps invalidating the two keys, so pull-to-refresh still bypasses the cache. It should first call `ExecuteFetchProcessing()` so the user sees progress.

For rendering, I'll keep the one chart model the base owns rather than building a new one. The view is probably bound to that instance. `ExecuteMapSuccess` will `Clear()` it, then feed activity, heat and rumination through their setters. Both success handlers will route through it in place of `UpdateLayersWithAnimal`. `StartTime` and `EndTime` are nullable, and older cached entries may lack them, so `SetMinMax` runs only when both have values.

Error handling needs care around the loading indicator. In the load failure handler, a `WebException` whose response is 404 currently calls `ExecuteLoadProcessing()`. I'll make it hide the loading dialog instead, since "no data" is not a reason to keep spinning. Other failures will use `UserDialogs.Instance.ShowError(exception.Message)`. The fetch failure handler will hide the loading dialog before showing the error, because fetch success already hides it and failure must too. One edge case remains: if `Animal` is unset, the cache key degrades to "_ACTIVITY" and the fetch lambda dereferences `Animal.AnimalID`. Callers probably set `Animal` before loading, but that still needs a look.

Tests should pin down a few things. Two animals must produce distinct cache keys. A second load within five minutes must not hit the API. The fetch command must invalidate the keys and trigger a real request. `ExecuteMapSuccess` must clear old series before adding new ones, and must skip `SetMinMax` when either bound is missing. A 404 must hide loading without an error dialog. Any other exception must show its message, on both load and fetch, and on fetch it must also hide loading.